Our hand-maintained entity classes, such as the one holding the health fund details, provide no per-property change hooks like the ones standard EF-generated entities have. So nobody can put "before change" checks or "after change" reactions in a separate partial class file for fields like HealthFundNum, HealthFundJoinDate or FundBrandId. We need those hooks for every scalar property in these classes, so that custom logic can live outside the entity file and the entity file itself does not need editing.

Each property here has the usual shape: a public property tagged with EdmScalarPropertyAttribute and DataMemberAttribute, backed by a private field such as _HealthFundRef or _HealthFundName. Nothing declares the OnXChanging(value) and OnXChanged() partial methods that EF's generated entities carry. The property setters probably already call these hooks, or are meant to, so I still need to read the setter bodies. A partial implementation written in another file cannot bind to anything until a defining declaration exists. So I will declare a Changing/Changed pair next to each backing field: HealthFundNum, HealthFundRef, HealthFundLevel, HealthFundJoinDate, FundBrandId and HealthFundName. Each Changing method takes the property's own type, string or Nullable<DateTime>.

I am using partial methods and not events or INotifyPropertyChanging because they match the EF convention the rest of the code follows. Any declaration left unimplemented is compiled away, so it costs nothing. The same gap exists in the sibling entity classes, such as the card, demographic, IHI and document ones, and I'll fix them all together. The IHI class is the exception: its IHINumber setter has custom logic, so it probably gets only a Changing declaration, and I need to check how that setter handles the after-change step. Two constraints matter. A partial method may be declared only once across all parts of a class, so I must confirm no other partial file already declares these names. Each implementation signature must match exactly, including the nullable types. A test should implement one hook, for example OnHealthFundNameChanging, in a separate partial class. It should then confirm the code compiles and, if the setter calls the hook, that the hook fires with the incoming value.